Typing a new Oracle or SQL Server password in the AutoDBConn form does not flag the configuration as changed. The status bar keeps saying nothing changed, so users may not know they must save and can lose the edit. A password edit should be treated like an edit to any other field.

In the designer code, TxtORCLPassword and TxtSQLPassword wire the shared TxtORCLConnectionName_TextChanged handler to MaskChanged, not TextChanged. MaskChanged belongs to masked input and does not fire when the user types. So editing either password never reaches the handler, and the status probably stays at "No Changes...". The other fields appear to use this same handler on TextChanged, so the mismatch is most likely a slip made when the event was picked in the designer. The fix is to subscribe both password boxes to TextChanged and reuse the existing handler rather than add a separate one. UseSystemPasswordChar only changes how the text is displayed, so TextChanged still fires.

A test should set TxtORCLPassword.Text and expect "Parameters updated! Please save your changes!". It should then save and expect "No Changes...". Finally it should change TxtSQLPassword and expect the updated message again. That shows both boxes are wired and the flag resets between edits.